On the admission category page, running a new search while the grid is on a later page keeps that page number and any typed "go to page" value. Results can come up empty or on the wrong page. A fresh search should always start on page one.

Both search handlers, imgbtnSearch_Click and imgbtnSearch_Click1, just call BindGrdShowAllGatePassStudent. That binding probably reads ViewState["PageNumber"], and possibly txtPageNo, to decide which slice of results to fetch. Suppose a user has paged forward and then changes the filter. The old page number carries over into the new query. If the new result set is shorter, the grid shows nothing or lands somewhere odd. The paging state belongs to the previous search, not the new one.

The simplest fix is to set ViewState["PageNumber"] back to 1 and clear txtPageNo.Text in each handler before the grid is bound. Resetting inside BindGrdShowAllGatePassStudent would not work, because the previous and next buttons presumably reuse it. I need to check that. Many other pages have the same search-then-bind pattern and need the same reset. A test should page forward, run a search, and check that the grid shows page one with an empty page box.